The input-validation handlers in the settings code all show the same "Only number (…)" message box. The local variables they use for it carry odd numbered names such as text2, caption2, buttons2 and dialogResult2, even though there is no first set in the same block. Sibling forms do the same with str3/str4, result2 or text1/text2. This makes the handlers harder to read and review. The handlers should use plain, consistent names for the message, caption, buttons and result throughout. Behaviour must stay exactly the same: same texts, same buttons, and the same restore of the previous value.

Each validating handler in this settings file wraps its parse in a try block. When it catches System.Exception, it builds a message string and a caption string that are identical, for example "Only number (0 -> 25)", "Only number (0,01 -> 25)", "Only number (0 -> 255)" or "Only number (0 -> 180)". It then picks MessageBoxButtons.OK, calls MessageBox.Show, stores the DialogResult, and writes this.lastvalue back into the text box or combo box being edited. The affected controls include Tb_Settings_ShowTime, Tb_Settings_EditReturnTime, Tb_Settings_LongPushTime, Tb_Settings_DelayTime, Cb_Settings_MBReceive_Timeout and Cb_Settings_MBReceive_AnswerDelay.

The trouble is only with naming. The locals are called text2, caption2, buttons2 and dialogResult2. The "2" suffix suggests a companion "1" set or a second pass, but none exists within these catch blocks, so a reader goes looking for something that isn't there. Other forms follow the same pattern with different oddities: str3/str4 with result2, or text1/text2 where text2 is really the caption. The goal is one readable convention across the project. I settle on text, caption, buttons and result, which match the parameter meanings of MessageBox.Show. Where a form keeps button and dialog, I only rename the two misleading strings, text1 and text2, to message and caption there.

I considered pulling the repeated block into a shared helper that takes the range text and the control to restore. The duplication clearly invites it. I'm not doing that here, for three reasons. It changes structure and call paths, not just names. The blocks differ in the wording of the range and in which control gets restored. And a helper would need a design decision about where it lives across several forms. A pure rename keeps the change mechanical and easy to review. The same goes for dropping the unused result variable: tempting, but it is out of scope.

The one edge case is scope. Renaming to text or caption must not collide with another local or parameter of the same name in the enclosing method, or with an outer variable for the nested catch around line 950. C# forbids a nested local from shadowing an enclosing local, so every method needs checking. If the try block or the method already declares a variable named text or result, the compiler will reject the new name and I'll have to choose differently there. I also need to make sure no field named text, caption or result exists that code inside the catch means to refer to. Since the catch body only uses its own locals, lastvalue and the edited control, that risk looks low, but a build confirms it.

The same rename applies to the other forms with matching handlers: the Rem1/Rem2 fields, the TPG time-step and decimal-places handlers, and the CO2 calibration fields. Further files probably share the pattern and need the same treatment so the convention ends up uniform.

There is no behaviour to test beyond what already exists. What must stay pinned is this: entering non-numeric input into each affected field still shows a message box with the same range text as both message and caption and a single OK button, and the field reverts to lastvalue. A clean build with no new warnings is the main check that the rename is complete and introduced no shadowing.